Some local variable names in the RTSP code say the wrong thing. In the response builder, the header fetched with HeaderTypes.SESSION is called `seqheader`, which reads like the CSeq header. In the parse path, the buffer's byte length is called `header_size`. In the receive loop, a parsed message that may be a request or a response is called `response` or `request`. These should be renamed to match what they hold, with no change in behavior, so readers stop confusing Session with CSeq handling.

Right now the response-building code fetches the Session header into `seqheader`. A few lines later it fetches CSeq into `seqnum`. So two names that both suggest "sequence" actually point at different headers, and anyone checking whether the Session header gets echoed back, or whether a generated session ID is used, can misread the branch. I'll rename the first one `sessionHeader`. In the parse method, `header_size` is just `Buffer.Length`, the whole message payload, so `bufferLength` is more accurate. This is a straight rename with no added constants, and the `> 0` check and the `GetString` call keep exactly the same arguments.

In the connection's receive loop, the item taken off `messageList` is typed `RTSPMessage` and checked for both REQUEST and RESPONSE, yet it is named `response`. The freshly parsed slice is named `request`. I'll call these `message` and `receivedMessage`, taking care that `receivedMessage` doesn't shadow the existing string `message` in that scope. Nothing observable changes, so the existing request/response callback tests just need to keep passing. No new test is needed beyond making sure it still compiles.